The spear's death drop carries a special case for spears with no ground within reach below them, along with a test pinning that pit behaviour. We want that special case and its test gone, so the death target is always taken from the ground probe.

Right now `_Dead` linecasts 5 units straight down against the "Ground" layer. If the cast finds a collider, the target height is `info.point.y` plus `m_OffsetDeadPosY`. If it finds nothing, the target falls back to `transform.position.y - 5` plus the offset. `SpearWithNoFloorBelowFallsItsFullDepth` pins that fallback, expecting 2 − 5 + 0.3 for a spear placed over the pit at x = 60. I'm dropping the branch and using `info.point.y + m_OffsetDeadPosY` directly, so the move target depends only on the probe result, and I'm deleting that test with it.

One edge case needs honesty. When the linecast misses, `info.point` is probably the default zero vector. A spear over a pit would then head for world height `m_OffsetDeadPosY` rather than simply dropping, and that could even be upward. That is a behavioural change, not a neutral cleanup. I still need to check which rooms can place spears over a pit before relying on it. The remaining dead test, which checks the "dead" state and `m_DeadEndAttack`, should keep passing for spears above a floor.